Reports built from the visible-projects data can show only project names, so projects with the same name in different parts of the directory cannot be told apart. Reports need each project's full directory path, as the directory server gives it, alongside the existing data.

The class exposes the visible projects through its DataSet property and a Dictionary of ids to names. Nothing gives a report a path column. The directory server probably already returns each project's FullName, but it reaches the table as a plain column, if it arrives at all. I want one method that returns the same DataSet with a FullPath column, so report bindings have a stable name to use. I am not building a separate table from the Dictionary, because that only holds names.

I add the column to the first table in place, and only when it is missing, so calling the method twice does nothing the second time. A null DataSet or one with no tables is returned as it is. If FullName is absent I fill FullPath from Name, so the column is always populated. Because this mutates the DataSet that the property returns, other callers may now see the extra column. I still need to check whether that property caches its result. Tests should cover these cases: FullPath copied from FullName, the fallback to Name, a second call changing nothing, and a null or empty DataSet passing through.